When two cans that are missing from the can list are added, they can be given the same number. The comment says such a number comes from the list length, which is probably why they match. That makes the second add collide with or overwrite the first entry. Each newly added can should get its own number, so that distinct cans stay distinct.

Right now the lookup searches the `_canSizes` values for a can whose name matches, ignoring case. On a miss it calls `AddCanSize` with `canSize.Number` as given, and that call inserts a CANSIZES row on its own connection, outside the caller's transaction. The comment says cans absent from the can list get a number based on the list length. The comment's wording points that way, but I still need to check how that number is produced. If it holds, two unknown cans in one batch share a number and the second insert clashes with the first entry in `_canSizes`.

The fix keeps `canSize.Number` whenever `_canSizes` does not already contain it. When it does, the can gets `_canSizes.Keys.Max() + 1` instead, which is one past the highest number already added. `Max()` is only reached when `ContainsKey` is true, so the dictionary is never empty at that point and `Max()` cannot throw. This assumes `AddCanSize` registers the new number in `_canSizes`. That is probably true, since lookups read from it, but I should confirm it. A test should add two unknown cans with the same number and expect two different ids, with the second numbered one past the current maximum. It should also check that a name match still returns the existing id.